When loading a diagram model in collaboration mode, order files from the shared folder fail to copy if a local copy already exists, so loading throws instead of picking up the shared version. Image pictures loaded from files also stay tied to a stream that is already closed, which GDI+ may need later. Both should load reliably.

In LoadExtendedAttributesOrder, once a shared-folder file passes the name check ("<ElementType>.order" or "CustomArtifact_<guid>.order"), it goes to File.Copy with no overwrite flag. An existing file of that name in folderPath makes it throw, so a second load, or any machine that already has the file, fails. The shared folder is meant to be the source of truth here, so I pass true for overwrite and let the shared copy replace the local one, and I update the doc comment to match. Deleting the local file first would also work, but it adds a window where neither copy exists. Files with invalid names are still skipped.

In the image loading, image.Picture is a cast of Image.FromStream(stream), and the stream is disposed right after. GDI+ images made from a stream may read from it lazily, so later use can fail. I decode inside the using block and keep new Bitmap(loadedImage), an independent copy, then dispose the decoded image too. Tests should cover a repeat load with an existing local order file and drawing the picture after load.